Some local variable and field names in the text-lookup code say the opposite of what they hold, or nothing at all. The main-database lookup flag reads as "not found" but is true when the text was found. The test-text dictionary has an unclear suffix. The names should match their meaning so the fallback-to-ENG logic is not misread. Behaviour must stay exactly the same.

In the text lookup, `swedishTextNotFound` starts as true and is set to false only when the main database returns no row for the id. Then `!swedishTextNotFound` triggers `GetTextENG(id)`. So the flag really means "main text found," and the name is twice wrong. It claims the opposite polarity and assumes the main database is Swedish. The comment above it already describes it as true when the main database returns a row. I rename it to `mainTextFound` and leave every assignment and the condition alone, so the ENG fallback still runs only for an id with no main row. A stored empty string still counts as found. In `GetTestiska`, the `R` in `textsR` has no clear meaning, so it becomes `texts`. The duplicate-id rule stays as it is: the first row read is kept.

Renaming is safer than flipping the flag's logic to match the old name, because a flipped flag risks inverting the fallback. A related field, `path`, in another class is getting a clearer name at the same time. Tests should pin down the current behaviour. An id present in the main database returns that text without the ENG lookup. An id missing there returns the ENG result. `GetTestiska` keeps the first value when an id repeats.